In advanced mode, the coverings worksheet's two heat-managing properties throw an exception when no production unit is currently selected. The id is nullable, and its value is read without a check. When no unit is selected, both properties should simply report false. The worksheet should then stay usable instead of crashing.

Both getters start with IsAdvancedMode. When that is false, the && short-circuits and the nullable NavigationManager.ProductionUnitId is never touched. When it is true, ProductionUnitId.Value is read straight away and passed to BreedingPreferenceContext.GetPreferenceInputProductionUnit. A missing id therefore throws instead of yielding false. The second getter negates IsInputHeatManaging, so the same read happens there too. The comment above the first getter even notes the missing null check.

I'll put a HasValue test between IsAdvancedMode and the preference lookup in both getters. That way Value is only read once the id exists, and "no unit" means "not heat-managed either way." I'm not pushing a default id into the lookup, because any default would invent a preference. I'll also reword the comment so it no longer speaks of an unchecked read. Tests should cover advanced mode with a null id, where both properties return false without throwing. They should also check that with an id present, the two properties still reflect IsInputHeatManaging and its negation.